The main form's code is more verbose than the rest of the project. The settings and about dialogs are opened through wrapper blocks. The closing handler takes parameters it never reads. A comment restates what the following balloon-tip selection already says. I want this trimmed to the terse, parameterless style the other handlers use, with no change to what users see.

Today mnuSettings_Click and mnuAbout_Click each wrap a new dialog in a Using block only to call ShowDialog(Me). I can open each dialog in one statement with Call New …ShowDialog(Me). That drops the Using disposal, so I should confirm the project accepts undisposed modal dialogs here. MainForm_FormClosing declares sender and e but uses neither. The other handlers, such as mnuSettings_Click(), already omit parameters, so I can drop them and rely on VB's relaxed delegate binding. Inside that handler I also want to drop the _isClosing assignment and tmrUpdate.Stop(). Before I do, I need to check that nothing still reads _isClosing and that the timer cannot tick after the exiting event is set and _shutdownWait is unregistered. The balloon-tip comment above the Select Case just repeats the code and can go.

The tests should keep the behaviour pinned without growing. The harness's WaitFor can assert its own condition, which makes the separate visibility asserts redundant. The settings test can also cover the about form's title and version, so the dialogs are still exercised. The window test should still confirm the app exits through mnuExit.